The host's new `--scene` option can start the older shop panel, a runic card or the text tester, but `show` and `button` do not work well in them yet. The shop panel makes five copies of its slot prefab, and each copy has a button named "purchase". The parent-path form cannot pick one of them, because every parent has the same name. `show` also prints each slot as a loose list of separate texts. In the text tester, which has only a canvas, `show` fails. A user should be able to write "purchase:2", see one line per slot, and run `show` in any of these scenes.

Today `Find` takes a bare name or the end of a path such as "Chest/onPurchased(0)". It returns the first active match and falls back to the first inactive one. The button list in `Show` names a button by its own name. When more than one shown object has that name, it uses "parent/name" instead, so that `button` can find it again. With the shop scene, shopManager.Start makes five copies of the "slot" prefab. Their parents are all "slot(Clone)", so "slot(Clone)/purchase" stays ambiguous and always lands on the first active copy. The tests cannot reach the third slot at all.

I'll let a name end in ":N", meaning the Nth object so named in Engine.sceneObjects, which keeps creation order. `show` will need the same number, so I'll count it in one small helper. I count over all scene objects, inactive ones included, and `Find` does the same. That keeps the numbering stable: after a slot is bought and deactivated, "purchase:4" still means the fourth copy. Falling back to paths with an index, or counting only active objects, would renumber the slots under the user. In the button list, a button whose parent ends in "(Clone)" gets the indexed form. Every other button keeps the old name-or-parent rule, so existing scenes list the same names as before. Edge cases: "purchase:0" never brings the counter to zero and returns null, which is what it should do. A name that really ends in a colon and digits would be misread, but probably no object is named that way.

For the text part of `show`, anything under a shopSlot is folded into one line, printed at the slot's root: "slot N: " plus the itemName and itemPrice texts and the icon holder's `Icon(...)`. Its child objects are skipped. The button list is built in a separate loop, so the purchase buttons still appear there. The text tester has no player and no tech tree, rune page or board. After the buttons line I return early when scene.player is null, so those sections are never touched.

The shop test should pin the exact line "slot i: ID  $ price  iconholder: ID" for all five slots. It should also cover: "d" renewing the slots, buying with "purchase:k" and seeing the cash drop and the slot hide, and a purchase failing with no cash. The card test checks the named runic's texts, kinds and skill in `show`, and the text tester test checks that its buttons write the texts into the home and print them, both without exceptions.